When a chain fires, the chain number is drawn on the board at the same size no matter how long the chain is, so an 11-chain looks no more impressive than a 1-chain. Big chains should stand out: longer chains should be drawn in visibly larger lettering. A test should guard this.

DrawTools.drawChainNumber takes a Graphics, a position, what is probably a player or scale argument, and the chain count. The font size probably doesn't depend on the chain count, which is why the digits look the same height for every chain. I plan to make the font size grow with the chain count, probably with an upper limit so very long chains don't spill off the board. Changing only the colour or adding a marker would also separate big chains, but the request is about size, so size is what I'll change.

For the test, comparing widths would mislead, because "11" is wider than "1" in any font. I'll compare glyph height instead. The helper draws onto a transparent bitmap and scans for the topmost and bottommost pixels with non-zero alpha. Then it asserts that a chain of 11 measures taller than a chain of 1. I'll put this check inside the existing drawing test, next to the board colour checks, so it runs with the form already set up.